The play-mode tests are fragile. Whether they pass can depend on a save file left behind by an earlier test. Several player assertions also depend on details that do not hold. Holding W and S together is expected to leave the player exactly at the spawn point. The first skill's bullet is expected to hit and push the green crystal. The dash is checked against an absolute z position. I want every test to start from a clean save state whatever ran before it, and the player tests to check what each skill actually does, with tolerances that match real frame timing.

Right now each test that cares about saves deletes the save file itself. The level-flow tests and the inventory tests do this with a `NoSave` helper or with an inline `File.Delete`. Any test that forgets leaves state behind. The start-menu test also writes its own save before loading the level, so the order of those two steps matters. Clearing the whole save folder in `Play`'s level setup, next to where `Application.persistentDataPath` is pointed at `SaveFolder`, gives every level load a clean slate. The per-test deletes can then go. The start-menu test then has to load the level first and write its save file afterwards, or the reset would wipe it.

In the movement test, the assertion that the player sits exactly at (0, 1, 0) after holding and releasing W and S is too strict. W is pressed one frame before S, so the player moves for that single frame. I'll only check that z stays within ±0.3 and say why in a comment. The later check that a 1-second W press ends between 12 and 16 stays as it is.

The skill test currently aims the first skill at 265, -5 and expects the green crystal to drop to 110 and be pushed past x 267. I'd rather not depend on a bullet reaching the crystal. I'll take an `EnemyTowerShooter` from `ObjectPool.instance`, place it at 261, 1, -5, and aim there. The test then checks that the tower is down to 60 HP from a single bullet, because the second press falls inside the cooldown, and that it was knocked past x 261.5. The green crystal is no longer hit by the bullet, and with the new expectations it stays at 125 through the chainsaw step. That is probably because it is no longer pushed toward the player, but I still need to confirm it. The yellow crystal and the chainsaw sound and spin-up checks are unchanged. The DDOS expectation has to move with the new starting value: 125 before the blast and 94.5 after, which is the same 30.5 of damage as the old 85 to 54.5.

The dash currently asserts an absolute z between 5.5 and 7.5. That depends on where the player happens to be standing. I'll record z after aiming and before pressing Alpha3, then assert that the distance travelled is between 9 and 11. `DashingTime` is still checked to be positive during the dash and zero afterwards.

What the tests should pin down: a fresh save folder on every level load, one bullet's worth of damage and knockback on a known target, dash distance measured relative to the start point, and the DDOS damage amount staying the same.